The Helm feed no longer builds against the regenerated data-access layer. Stored-procedure wrappers now take parameter names such as `Feed_Name`, and the table and context types sit under the Data namespace. The Helm feed should compile and behave as before, in line with the other feeds.

Right now HelmFeed's constructor takes a bare `Feeds` and `Context?`, and `GetHelmFeed` calls `DB.Feeds_GetFeed(feedName: feedName)`. After the data layer regeneration these no longer resolve. The wrapper's named argument is probably now `Feed_Name`, as it is in the RPM and CRAN feeds. The table types come through `Privobex.AlreFen.Data.Tables`. The Docker and RPM feeds already spell the type `Data.Tables.Feeds`, and the Docker feed spells the context `DB.Context`. I'll bring in `Privobex.AlreFen.Data` plus a static import of `Tables`, and use those same qualified forms. A bare `Feeds` is probably ambiguous now, since the `Privobex.AlreFen.Feeds` namespace is also in scope.

This only changes names. `GetHelmFeed` still returns null when no feed row matches. The other feeds have their own fixes: the APK feed fully qualifies `DB`, and the CRAN feed gets the same using directives. Any remaining callers of the old parameter names elsewhere still need a look. For a test, the bare minimum is that the project compiles. Beyond that, looking up an existing Helm feed by name should return a feed, and an unknown name should return null.